After this method stores each reply key/value pair, it makes one final call on the storage class. That call's name is unclear, so readers cannot tell what it does or why it runs once after the loop. We want the call to say that it commits the stored values, with no change in behaviour.

Today the method loops over info.Key. For each index it stores info.Value[index] under ReplyValueKey(prefix, key) with a trailing (object) 0. After the loop it makes a single call to QUAREFEN_d8ff0c8c302c439c5fe68ded14ddbca3adf1d9d6 on the storage class. The comment already says this call runs once, after all pairs are written, and that moving it into the loop would run it once per pair. The comment does the work the name should be doing. I'll rename the method to CommitStoredValues so the call reads as a commit step. The call stays where it is, after the loop, not inside it.

The method is also called on QUAREFEN_52bb3c81ce4bbf74e2463c14386d6c498c6081b4 and from a MonoBehaviour elsewhere, so both types need the rename and every direct call site needs updating. The compiler will catch any direct caller I miss. It will not catch a lookup by name string. One nearby call already invokes a method by name at runtime, so I still need to search for the old name in string form. A check should confirm that each stored pair is still written and that the commit happens once per invocation, after the last pair.